Claiming the daily reward saves the next due time and reward index right away, but the coins only arrive about two seconds later. If the player leaves the scene or quits during that wait, the reward counts as claimed but no coins are given. The coins should never be lost this way.

At present the claim method calls SetNewRewardTime and stores value+1 under saveNextRewardKey immediately, then starts GetRewardC. That coroutine waits 1.5 seconds, shows the daily reward message, waits another 0.5 seconds, and only then calls MPlayer.AddCoins. Destroying the MonoBehaviour or deactivating its GameObject stops the coroutine, so a scene change in that window advances the schedule and drops the coins. The cause is that the persistent state and the payout happen at different times.

One option is to delay the time and index saves until after the coins, but then a player who leaves early could claim again, which is worse. I'll grant the coins together with the other saves, before starting the coroutine, and keep the coroutine only for showing the message. The visible coin count will probably update before the popup appears, which seems acceptable. A test should claim a reward, stop the coroutine or unload straight away, and check that the coins were added and the next index was saved.